In the dungeon menu, a successful server reply for a room that has no enemies breaks the background update. The code indexes the last element of an empty enemy list. Rooms without enemies should be handled cleanly, with the current background kept as it is.

Today the background refresh has two branches. If LastServerResponse is null or an error, UIBackground turns black. Otherwise the code reads Enemies[Enemies.Length - 1], loads that enemy's Battlefield sprite from "Battlebacks/", and sets the color to white. The comment says outright that this assumes every successful reply carries at least one enemy. When the array is empty, the index is -1, which throws and aborts the refresh.

I am narrowing the success branch so it runs only when Enemies.Length is greater than zero. For an empty room there is no battlefield to choose, so I leave the sprite and color untouched rather than blacking the background out, since black is reserved for errors. I am also changing the comment so it no longer states the old assumption. Data.Enemies itself being null is probably not possible, but the deserialization code still needs a look to confirm that. A test should cover an empty enemy array: no exception, and the background unchanged. It should also confirm that a non-empty array still picks the last enemy's battlefield.